The status-check test does not follow the path the main program really takes. It builds the one-click program's check object straight from that assembly, inside a private AppDomain, so it never covers the main program reaching the one-click service, the service's progress reporting, or the one-click program shutting down once the main program is gone. The status page's self-heal row is also never shown to start anything. I want tests that run the check as the main program's client does, from start to report, and that prove the self-heal row's link actually starts self-heal for the machine's region.

Right now StatusCheckRunsTheCheckForTheMainProgram references the one-click assembly through an extern alias named oneclick. It creates MiteVel.VCOneClick.SystemStatusCollection through Activator and casts it to IStatusCheck. The calls run inside an AppDomain whose base is the install folder and whose configuration file is MiteVel.Tests.dll.config. The answers are joined into a string and compared with "False True False True False 1". The test also raises the pool's minimum thread count, because the agent's services and the check's clients all share this one process. So the test proves the check class works in-process. It does not prove that the main program can start the one-click program's service and talk to it, which is what users depend on. The main program now runs the check through VCAgentInstance.OneClickInstance, polls IsCheckDone and GetProgress, and reads GetCheckResult, so the test should follow that same sequence.

I'll switch the alias to main and drop the AppDomain setup, the static callback and the IStatusCheck alias. The test will start the main program as a real process with Programs.StartNamed("MiteVelMain"). It then calls main::MiteVel.VCAgentInstance.OpenVCOneClickService() and builds a StatusCheckClient against the service. I don't create the client from configuration. Under Mono, a configured contract is looked up through every loaded assembly's types, and that fails on the WPF assemblies that the main assembly brings in. So I pass Loopback.Binding() and an explicit EndpointAddress for net.tcp on loopback, port 8735, path StatusCheck. That address has to match what the one-click host listens on, so I still need to check it against the host. Because this is the only place System.ServiceModel is used, I'll fully qualify the type and drop the using. The thread-pool tweak goes too, since the service now runs in another process.

The test should pin down these points. The first StartCheck returns true and a second one, while the first is running, returns false. After polling IsCheckDone for at most 300 rounds of 200 ms, GetProgress reports 100 and GetCheckResult is 1. The report file exists. The old comparison also checked IsCheckDone before the start and IsRunning afterwards. I'm letting those go in favour of progress, which is what the main program's wait window shows.

Cleanup is where the real edge cases are. In the finally block I kill the main program. The one-click host stays open until every main-program process has exited, and it now polls HasExited, because under Mono WaitForExit returns at once for a process it did not start. So I wait on every VCOneClick process for up to 100 rounds of 200 ms. Only after that do I dispose the machine state, so the next test doesn't find a stale host still holding the port or the registry state. The client is closed at the end of the try block. If an assertion fails, the client isn't closed, but killing the main program, after which the one-click program exits, releases the channel anyway.

For self-heal, I'm adding to the report test that already renders the HTML. It deletes the LastRunSelfheal registry value, reads the SELF_HEAL row's Link and Arg, and launches them through main::MiteVel.AccFunctions().LaunchProgram, waiting for the program to finish. Then it asserts that LastRunSelfheal is no longer empty.

This depends on the program-lookup change in VCCommonFunc.LaunchProgram. With that change, a bare program name is looked for in the install folder first, with ".exe" added when the name has no extension. I should confirm that AccFunctions.LaunchProgram goes through that path, and that the row's Link is a bare name, not something that relies on PATH. The fixture has to provide a self-heal program that writes that registry value for the region that MachineState sets up, and I still need to check that.